The auto-updater downloads and runs an installer from whatever address the update info gives, including plain http. The installer should only be fetched from an https address, because it gets executed. Any other address should fail with a clear error before anything is downloaded.

Today `CloseInstallAndRestartAsync` only checks that `info` is non-null and that `info.Url` parses as an absolute `Uri`. It then creates the `VallaBex-update` temp folder and fetches the file, whatever the scheme. I'll reject any scheme other than `Uri.UriSchemeHttps` right after parsing, with an `InvalidOperationException` whose message names https. It has to go before the folder is created and before any request, so nothing is touched. I prefer rejecting to quietly rewriting http to https. A rewrite would hide a bad feed entry and might point at a host that doesn't serve https. `Uri` lowercases the scheme, so a plain comparison also covers upper-case input.

The test should use a real local HTTP server so an attempted download would be observable. It builds a `CorelUpdateInfo` with `Running(1)` as the version and an http URL to `VallaBex-setup.exe` on that server. It should pin three things: the call throws `InvalidOperationException`, the message contains "https", and `server.Requests` stays empty.